The antivirus module registers connection options that carry only the label "PrivilegedAccess" rather than the address where the antivirus service's hub listens. Anything that resolves these options cannot reach the service. The options should identify the antivirus hub address, so clients connect to the right endpoint.

Today CreateAntivirusConnectionOptions builds a ConnectionOptions from the string "PrivilegedAccess". The module registers that instance with the container. The comment there says it is separate from the instance passed to ServiceHubConnection and that both carry that same value. A label like that is not an endpoint. Whatever consumes ConnectionOptions to open the hub connection has nothing it can dial. I want to change the factory to return the antivirus service's local hub address, and update the comment so it describes what the value is.

I keep the separate registration rather than merging it with the ServiceHubConnection instance, because the comment treats them as deliberately distinct. I still need to check that the other instance gets the same address, so the two do not drift apart. Elsewhere, the hub proxy registration builders now key on nameof(IServiceHubConnection) instead of nameof(InfrastructureModule). The named registrations probably have to line up with that name. A test should resolve ConnectionOptions from the container and assert that it carries the hub address rather than the old label.